Cached timesteps come back corrupted after paging. Each step written to the temp folder ends up as a blank buffer, and the in-memory field is probably wiped as well. Destroying the entity can also race with the background caching loop, which may keep writing step files after the temp folder has been deleted. Separately, time lookups sometimes use a lower bound that lies after the requested time. Steps should round-trip intact, teardown should leave no stray files, and lookups should bracket the requested time correctly.

Both places that page a modified timestep to disk, the synchronous write and the one inside BackgroundUpdateFunction, allocate a buffer of Field.DataSize and then call timestep.Field.Deserialize(bytes) before File.WriteAllBytes. That reads from the empty buffer into the field instead of writing the field into the buffer. The file gets zeros and the live data is probably overwritten, and then Modified is cleared, so nothing ever repairs it. The fix is Serialize in both spots. A test should modify a step, force it out, load it back, and compare the values.

In OnDestroy, RemoveTempFolder runs before CacheTask.Cancel(), and the loop never checks whether it has been cancelled while it holds SyncData. One more pass can recreate files in a folder that was just deleted. I want to cancel and null CacheTask under the SyncData lock, and have the loop break at the top of its locked section when CacheTask is null. I prefer that to relying on Cancel alone, because the lock guarantees that the loop either finished its pass before teardown or sees the null afterwards. I still need to confirm that ParallelTask.Cancel does not block waiting for the loop, since waiting while holding SyncData would deadlock.

For sampling, FindInfIndex can apparently return an index whose Time is greater than the requested time. In that case I step back one, guarded by indexInf > 0 so the first step stays valid. A test should cover a time that falls strictly between two steps and a time before the first step.